The tower upgrade window has no test. Its buy button offers the tower's next level as a shop product. Nothing checks that buying it raises the tower one level and charges the right number of medals. Nothing checks that the button then offers the following level and turns grey once the town's limit stops further upgrades. The screen depends on the shop and on resource icons, so a regression here is easy to miss. I want a test that runs the window the way its prefab is set up and pins down this buy-then-grey-out behaviour.

The test class has a helper, `Sounds()`, that screen tests call first. It writes a temporary resources root with an empty `soundConfig.json`, registers that root with `Engine.AddResourcesRoot`, and creates a `SoundManager` object. It returns early when `SoundManager.instance` already exists. The reel test is its only caller in this part of the file. That covers the reel, but the upgrade window goes through `BuyButton`, which needs more. It looks products up through `ProductManager.instance`, and probably draws resource icons through `SpriteLoader`. Neither is initialised anywhere in these tests, so instantiating the window would fail or show nothing useful.

Rather than add a second helper with its own temp root and its own guard, I will widen the existing one and rename it `Services()`. In the same fresh root it will also write an empty `config/staticProducts.json` (so the shop has no static products) and an empty `GUI/Windows/Store/Icons/resorceKindMapping.json`. I keep that file name's spelling as the loader expects it. After the `SoundManager` it will call `ProductManager.Init()` and `SpriteLoader.init()`. Keeping everything under the single `SoundManager.instance` guard means each service is set up at most once per run, whichever test comes first. That guard is only sound because all three are created together. The reel test just switches to the new name.

For the window I build the prefab the way the Inspector wires it, using `Engine.AddBuilder` on "ScriptsJobs/UpgradeController". The builder puts a `TowerUpgradeDataSource` beside the controller and a `UnityEngine.UI.Button` on the child `BuyButton`. It also sets the button's private `products` field by reflection to a single `ProductDesc`. The reflection is needed because that field is what the Inspector fills in and it is not public. The profile gets a template with three tower levels, prices of 10 times the level, 10 Experience and 100 medals. I point the data source at `p.tower` and run ten frames so the controller can register its product.

The test should pin down several things. Before buying, `ProductManager` contains "Tower1.upgrade" and `canBuyActiveProduct()` is true. After `BuyButtonPress()`, the tower is at level 2 and medals fall to 90. After the purchase, "Tower2.upgrade" is registered, so the product moves on with the level rather than going stale. Finally, `canBuyActiveProduct()` is false. The last check is the grey-out: levels exist above 2 and 90 medals remain, so the block is probably the town limit tied to the Experience given, not money or the top of the level table. I will confirm that against the limit logic before relying on it.

Ten frames is a guess at enough time for the window to settle; if the controller registers products lazily, that count may need a look. The window is destroyed at the end. The services stay alive on purpose, because later tests reuse them through the guard.